In room 8 the lockers start out looking open: no door sprite is drawn until one is tapped, and the contents logic runs backwards to match. They should start shut, with both door sprites drawn. Tapping a locker door should hide it and reveal what is inside; tapping again should close it and hide the item.

The scene setup registers each LockerDoor0 and LockerDoor1 through f.SpriteEvent with room 8 and false as the third argument. Going by the curtains and ghosts, that argument is probably whether the sprite starts shown, so the door sprites begin hidden. In GM_St7's locker toggle, the branch where LockerDoor[no] is enabled disables the door and also hides the item's SpriteRenderer and collider. So a visible door currently means "open with contents". I want a visible door sprite to mean the locker is shut.

Passing true for the lockers makes them start drawn. The toggle in GM_St7 must then be inverted: disabling the door shows Item[no]'s renderer and enables its collider, and re-enabling the door hides the item and turns off its collider. Flipping only one side would leave items showing behind closed doors. I also need to check that each item starts hidden so that it matches a closed door. The test should pin down that entering room 8 shows both LockerDoor0 and LockerDoor1, and that tapping LockerDoor1 leaves only LockerDoor0 shown.